The quick test case code in the TestCasesQuick namespace imports many namespaces it no longer uses, such as tasks, test runs, test units, versions, users, localization, picking and attachment helpers. Test variants and quick styles are being added nearby, so these stale imports should go. The file should build cleanly with only the imports it needs, and its behaviour should not change.

The file currently imports a long list of namespaces. These include SybeNix.Main.TestUnitsAndCases.PropertiesHelpers, SybeNix.Main.Helper.Extern, the BusinessLogic Tasks, TestRuns, TestUnits, Versions and Users namespaces, Helper.Localization, Helper.Picking and Attachments.AttachmentsHelper. As far as I can tell, nothing in the quick test case code still refers to types from them. Other work nearby adds new forms and controls for test variants, variant presets and quick styles. It uses namespaces such as SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases.TestVariants. Unused imports in this file could cause ambiguous type names as new types arrive, and they make the real dependencies harder to see.

I will trim only this file rather than run a project-wide cleanup, to keep the change small and easy to review. I keep the imports the code still needs: Requirements, Base, Tags, Attachments, Projects, the Helper namespaces, DevExpress.XtraBars and Ralvenor.VoyagerLibrary.Tools. The main risk is extension methods, because removing a namespace that only supplies extension calls breaks the build silently until it compiles. So the check is a clean compile of the project. No runtime behaviour changes, so existing tests of the quick test case forms should still pass unchanged.